The metaclass types nested in the TypInfo classes, and the singleton fields that hold their instances, have short, meaningless names such as `ej`, `el`, `em` and `ep`, with fields like `ado`, `adq`, `adr` and `adu`. Anyone raising an `EPropertyError`, checking for a constant-parameter attribute or calling the static `ClassName`/`InheritsFrom` helpers has to know which cryptic name belongs to which class. That makes the code hard to read and error-prone to call. These should have descriptive names that show which class each metaclass describes, with a uniform name for the singleton, applied consistently across the library.

Every class in this file carries a nested metaclass derived from `Elrevia.Delphi.System.TMetaClass`, and the code reaches it through a static field. For `TTypeData` that nested type is `ej` and its singleton is `ado`. The static helpers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` all take an `ej Self`. `InvalidIndexError` passes `EPropertyTypeInfoIndexError.em.adr` to `EPropertyError.CreateFmt`. The parameter-flag logic passes `TConstantParamAttribute.ep.adu` to `Unit.FindAttribute`. The names carry no meaning, and nothing in them ties `em` to `EPropertyTypeInfoIndexError` or `ep` to `TConstantParamAttribute`. A reader has to open each class to find out.

I want each metaclass named after the type it describes, `Meta` followed by the class name, with its singleton always called `Instance`. For `TTypeData` that gives `MetaTTypeData` and `MetaTTypeData.Instance`. The helper signatures then read naturally, and call sites like `EPropertyTypeInfoIndexError.MetaEPropertyTypeInfoIndexError.Instance` say exactly what is being passed.

The code suggests another option. Controls expose `TWinControl.MetaClass.Instance`, so I could name every nested type plain `MetaClass`. I keep the `Instance` part of that convention but not the bare `MetaClass` name. These nested types are declared `public new class` and their fields `public static new`, so they hide inherited members. A derived exception's metaclass would share its name with its parent's, and `EPropertyError.MetaClass` and `EPropertyTypeInfoIndexError.MetaClass` would then be easy to confuse. A class-specific name keeps every reference unambiguous at a glance. I keep the `new` modifiers exactly as they are. With the new names they may no longer hide anything, which at most produces a compiler warning and does not change behaviour.

This is a pure rename. The constructor still sets `FInstanceTypeHandle` to `typeof(TTypeData).TypeHandle`. The static constructor still assigns the singleton first and then runs the `TTypeData` class constructor, so the order of initialisation stays the same. The factory method with the unclear name `__n44d8890f883820620ec58307` I leave untouched. It may be looked up elsewhere by that exact name, and renaming it would be a separate, riskier step. One thing still needs a look: whether anything resolves these nested types or fields by string through reflection. A compile-time rename would not catch that, and it would fail only at runtime.

The rename has to land everywhere at once. `EPropertyError.CreateFmt`, `CreateHelp` and `CreateFmtHelp` now take a `MetaEPropertyError`. So `EPropertyTypeInfoIndexError`'s metaclass must also be renamed, and it probably still needs to derive from `MetaEPropertyError` for the call in `InvalidIndexError` to compile. `TConstantParamAttribute`'s metaclass needs the same treatment in its own file. Every other unit that refers to these names needs updating too, such as the Dialogs, ExtCtrls and Registry units with their `mw`, `mx`, `hs` and `hu` equivalents. It is safest to search the whole project for each old name before finishing.

A test should pin down behaviour, not names. `MetaTTypeData.Instance` is non-null after type initialisation. `ClassName(MetaTTypeData.Instance)` and `InheritsFrom` return the same results as before. An out-of-range index on `TTypeData` still throws an `EPropertyError` whose message is `SListIndexError` formatted with the index. A parameter type carrying the constant-parameter attribute still yields `pfConst`, a by-ref parameter still yields `pfVar`, and any other parameter yields no flags.